IsW98 reports Windows 98 whenever the WMI operating-system query fails or returns no name. On NT-family Windows that is wrong, and the app then applies its Windows 98 treatment. It should only count a blank name as Windows 98 when actually running on the Windows 9x platform.

Right now GetOperatingSystem catches any exception from the WMI lookup and returns an empty string. IsW98 counts a name containing "windows 98" as a match, and it also counts an empty name as one. The comment even calls that deliberate. The fallback makes sense on an old 9x box where WMI may be missing, but on an NT-based system a flaky or empty WMI result gets misreported as Windows 98.

I'll keep the empty-name fallback but guard it with Environment.OSVersion.Platform == PlatformID.Win32Windows. The runtime reports that value reliably without WMI, and it separates 9x from NT. I won't drop the fallback entirely, because real 98 machines without WMI would then stop being detected. I also won't replace the whole check with OSVersion, since that would change the matching behaviour for the named case. Both comments need rewording to say the blank-equals-98 rule applies only on the 9x platform. IsWME probably relies on the same empty-string pattern and still needs a look. A test should pin down that on an NT platform an empty OS name does not make IsW98 return true.